Several data-access methods in this file, and similar ones across the project, store a result in a local variable only to return it on the next line. The extra temporaries add noise, and some have misspelled or misleading names. The methods should return their results directly while behaving exactly as before: same stored procedure calls, same arguments, same casts and same return values.

In this file, GetCallByID builds a CallsManager, puts the result of GetCallsByID2 into a local called call, and then returns it. The stored-procedure wrappers follow the same pattern. One calls LoadFromSqlDataTable for "EndClient.SP_GetEndClientSmsPtrofile", FixEndClientSmsPtrofile calls LoadFromSql, and another casts LoadFromSqlScalar for "EndClient.SP_GetTemplateMessageByFormID" to string. Each keeps the result in a result local before returning it. None of these locals is read again or inspected, so returning the expression directly changes nothing.

The same cleanup is happening in the customer, sheet, question/answer and user-login code, so I'm keeping the style consistent. I'm only doing a pure expression return. I'm not restructuring the methods, and I'm not touching the odd "Ptrofile" spelling in the procedure names, because those strings have to match the database. The explicit (string) cast stays, so a non-string scalar still throws as it did before, and a null result still comes back as null. Evaluation order and the number of calls are unchanged, so there's nothing new to test. The existing tests for these methods, if there are any, should pass untouched, and a build plus a quick call of each wrapper is enough to confirm it.